When a project's parts are loaded again and the user declines to overwrite, the app creates a second project row as a variant. The project version entered in the form is not saved on either row. Both should keep that version so each variant is tied to the right revision.

Today the load test checks only IDproj, ProjectName and VariantName in tblProjects, and it never fills TxbProjectver. I assume the form has a project-version text box but the loader does not write its value into a ProjectVersion column, or at least nothing holds that in place. The flow that matters most is a reload with "No" to overwrite, which creates a second row with VariantName Alt1. That new row has to take the version too, not only the first insert.

I'll set TxbProjectver.Text to "A" before the first BtnLoad click and extend the query to read ProjectVersion. The test should expect rows 3 and 4 to both hold "A", with the variant name only on row 4. The insert paths for the new project and for the variant probably both need the version parameter. I also need to check that the ProjectVersion column exists in the test schema. Empty versions and other tests that leave the box blank should still pass with an empty value.